In the demo main-menu scene that this builder sets up, the per-level star rows never show up, and the menu's installed-state data is never set. The stars should appear on the level-selection screen, and the demo menu should be fully set up so it behaves like the real one.

The scene builder creates a Main_Interface with ItsADemo set, and it adds one ThreeStars object per level. Each of these gets its AppearIfMenState set to -2. That value probably matches no menu state the interface actually enters, so the stars never render. The level-selection state is probably 3, so I am setting that. I should confirm it against the menu's state handling rather than trust the number. The star positions, derived from (level - 1) % 8 and (level - 1) / 8, are already correct, and I leave them alone.

The menu also reads an Instacl array that the builder never assigns. With ItsADemo on, I fill it with five true entries. That count matches the five part objects spawned just above: RamR, PlatM, Cristall, BaseR and Cannon_place. It is worth checking that the interface indexes exactly five entries. A test should build the scene, switch the menu to state 3, and assert that every Stars_ object becomes active. It should also assert that Instacl is non-null and has five entries.